The clan rewards table does not pin down how its text is aligned. Its Rank and Reward columns, header included, should be left-aligned like the Rank and Score columns on the clan leaderboard. That keeps the clan screens consistent and stops the layout from shifting if the cell's default alignment changes.

The rewards table builds a header row and one row per reward. Each cell is a `Spring.UI.Cell.CellInfo` made from text alone: "Rank" and "Reward" in the header, then the rank string and an empty reward placeholder in each row. Whatever alignment they get comes from the default in `CellInfo`. I need to check what that default is, but it probably isn't left. The leaderboard always passes a `TextJustification` explicitly, and the same enum is being reworked, with `Middle` renamed to `Centre`. Relying on an implicit default there is fragile.

So I'll pass `TextJustification.Left` to every cell, the empty reward placeholder included. The alignment is then set on the cell up front, whatever fills it later. I'm not changing the default in `CellInfo`, because other tables probably rely on it. A test should check that the header and every reward row come out left-aligned. The "Top"-style rank text and the numeric `MinRank` rows should also line up.